Incrementing an event's print count can silently wipe every event's print count. If the counts file can't be read at that moment, for example because it is locked, it is treated as empty, and the save that follows overwrites everything. Reading for display may still fall back to empty, but an update must never destroy counts it didn't read.

Today `Load` wraps the read and deserialize in a bare catch and returns an empty dictionary on any failure. That is fine for a display read. `IncrementEventPrintCount` uses the same `Load`, though, then sets one key and calls `Save`. So a transient IO failure, such as a locked or unreadable file, turns into "no counts" and gets persisted, and every other event's count is lost. I'll give `Load` a `forUpdate` flag and filter the catch with `when (!forUpdate || ex is JsonException)`. In update mode, IO and access errors propagate to the caller instead of feeding `Save`. Corrupt JSON still reads as empty, since there is nothing recoverable in that file anyway. I'm not adding a separate loader because the read logic is identical; only the failure policy differs.

A missing file probably doesn't hit this path at all, since the unchanged lines around the existing-file check likely handle it first. That still needs a look. Callers of `IncrementEventPrintCount` now may see an IOException and should be checked for how they surface it. A test should lock the counts file exclusively, call increment, and assert that it throws and that the file's contents are unchanged.